In the download-completed handler, the variable holding the file name taken from the URL is called `bytess`. That reads as if it held byte data, right beside the real `bytes` array. Rename it so it clearly reads as the downloaded file's name and the save logic is easier to follow.

When the download finishes, the handler takes `e.Result` into `bytes` and splits the URL on "/". It stores the last segment in a variable named `bytess`, joins that with the public Downloads directory path to build `filename`, and writes the bytes there before building an `Intent` with `Intent.ActionView`. The problem is only the name. `bytess` is one letter away from `bytes` and suggests it holds byte content, when it really holds a string file name. That makes a misreading easy, such as taking it for the content passed to `WriteAllBytes`.

I'm renaming it to `name` and updating its single use in the `Path.Combine` call. Behaviour stays the same: the same last URL segment goes into the same path and the same `WriteAllBytes` call. The local is scoped to this handler, so nothing else should depend on it. A behaviour test isn't really needed; at most, one could check that the saved file's name still equals the URL's final segment.